Every time this UI material modifier's GetModifiedMaterial runs, it instantiates a fresh copy of the material and never frees the old one. Rebuilds therefore leak materials that pile up over time. Each rebuild should leave only one live copy behind, and the shared source material must still stay untouched.

Right now GetModifiedMaterial makes a local copy with Instantiate(material) and then sets _Border_Width, _Animation_Speed and the other properties on it. The copy protects the source material, which other graphics may share. But nothing holds a reference to the copy, so when the graphic rebuilds, a new one is created and the old one is orphaned. That is the leak. I'll keep the copy in a private field, mat, and destroy the previous one before making the next. The copy-on-write approach stays, because setting values on the shared material would change other graphics. I'm using DestroyImmediate rather than Destroy because this probably also runs in edit mode, where deferred Destroy isn't allowed. The null check covers the first call.

The same leak pattern exists in FakeBarVisualizerMaterialModifier, and it gets the same treatment there. The copy still held after the last rebuild is probably never freed when the component goes away, so that needs a look. A test should trigger repeated rebuilds and check that the number of live material instances stays flat, and that the source material's properties are unchanged.